Loading an email body from a file through SetHtmlBody or SetTextBody leaves the file open afterward. The template file stays locked, so it cannot be edited, moved or deleted while the process runs. Reading a body should release the file as soon as its contents are loaded.

Both SetHtmlBody and SetTextBody build a StreamReader over the FileInfo's FullName, call ReadToEnd into e_htmlBody or e_textBody, and then drop the reader without disposing it. The file handle stays open until the finalizer happens to run. That is why the file stays locked, and repeated loads can pile up open handles. If ReadToEnd throws, the reader leaks the same way.

I'm wrapping each reader in a using statement so it is disposed on return and also when an exception occurs. I could call File.ReadAllText instead, but that would change how the reader is built, and the reader's defaults may differ in subtle ways, so I keep the same constructor and only add disposal. The assigned fields and the public signatures do not change. A test should load a body from a temporary file and then delete that file right away. The delete should succeed, and the stored body should equal the file's contents.